The dialog and container helpers in this module compile and behave correctly, but they read poorly. The key-press handlers for both import dialogs cast the message's wParam to an unsigned integer. That cast is probably redundant, which suggests wParam has another type. The select-all and select-none handlers keep the list-control window handle in a variable with the one-letter name `t`. Two cleanup routines declare a pointer on one line and assign it on the next. I want these spots tidied so the code reads like hand-written C#, with no change in behaviour.

The two PreTranslateMessage handlers, for CImportFromExistingDataset and CImportFromTemplate, work out `_Key` the same way. When the message number is 256 (a key-down), they take `pMsg->wParam` cast to uint. Otherwise they use 0. They then check for 0x1B and 0xD. The cast only helps if wParam is not already uint. Dropping it depends on the `tagMSG` declaration, so I need to check that `wParam` is declared as uint there, or is being made uint alongside this work. If it is pointer-sized, removing the cast will not compile, so I will check that first. Once the field is uint, the cast adds nothing. The ternary's other arm is already `0u`, so the expression stays uint.

In ImportFromExistingDatasetOnBnClickedAll and OnBnClickedNone, the variable `t` holds `_This->m_wndExcludedFiles.m_hWnd`. It is re-read on every loop pass and passed to SendMessageW with message 4100 to get the item count. The name tells the reader nothing. I'll rename it to `hWnd`, which says what it is and matches the Win32 parameter name. I'll keep the re-read of m_hWnd inside the do/while. A simpler loop could hoist the handle and the count out, but that would change when SendMessageW runs and how often. This is meant to be a pure rename, so both loops keep their structure. That includes the guard `0 < SendMessageW(...)` before the do. Because of that guard, an empty list never calls ListCtrlSetCheck.

StringIntMapEraseSubtree and ListRemoveAll each declare a local pointer without a value (`_Pnode`, `node`) and assign it on the next line. I'll join declaration and assignment into one statement. The statement right after each is the `_Rootnode->_Isnil` test in one, which does not read `_Pnode`, and the `node != null` test in the other. So nothing reads the variable before it gets its value, and the change is behaviour-neutral. I won't touch the rest of those functions.

I'm deliberately not renaming other odd identifiers here, such as `_This` and `_Key`. They appear all over the module, and renaming them would widen the change for little gain. The same goes for swapping the literals 256 and 4100 for named constants. That is worth doing, but as a separate pass so this one stays easy to review.

There is nothing new to test here, since behaviour should not change. What should be pinned down: the project still builds, which settles the wParam type question. Escape and Enter still reach the same branches in both dialogs. The All and None buttons still check and uncheck every row, with no SendMessageW-driven work on an empty list. The map subtree erase and the HWND list RemoveAll still free every node.